In this LocalAnubis server class, several internal names are misspelled or misleading. The field holding the injected Controller is called `_autmatch`, which says nothing about what it is. The post-launch timeout is spelled `PostLauchUserTimeout`. The loop variable over Connections is the cryptic `connt`. These names make the room-destroy, socket-clearing and game-launch paths harder to read and search, and anyone extending the class inherits the typo in the protected timeout member. I want these identifiers to read correctly and match what they hold, with no change in behaviour.

Right now the public `Controller` setter stores its value in a private field named `_autmatch`. That field is what the launch flow calls for `RetrieveGameConfig(room)`, and for `OnGameConfigLaunchFail(room)` when the launch task is faulted or canceled, returns an error, or gets a non-null local status from `LobbyMessages.GetLocalStatus`. The field name has nothing to do with its type or its setter, so I rename it `_controller` to match the property. The protected `TimeSpan PostLauchUserTimeout` is awaited in `ClearUserSockets` before JsonRpc is removed from each user's incoming transports. It is a plain misspelling, so it becomes `PostLaunchUserTimeout`. In the room-destroyed handler, the loop over `Connections` uses `connt`. I rename it `connection`, since it resets `Sent` to a new unsignaled `ManualResetEvent` and enqueues the user-disconnected notice on control connections only.

This is a rename only. I keep every call, condition and ordering exactly as it is: the `Sent` reset still comes before the enqueue, and the launch-failure condition is untouched. The field and loop variable are private or local, so their renames stay inside this file. `PostLaunchUserTimeout` is different because it is protected. A derived class probably sets it, since nothing here appears to assign it. I need to search the project for `PostLauchUserTimeout` and update any subclass or initializer, or the build breaks. Reflection or serialization that refers to the member by its string name would also break quietly, so that search should cover string literals too. I could rename the field to match some "automatch" concept instead, but the type is `Controller` and so is the setter, so `_controller` is the consistent choice.

No new test is needed beyond confirming the solution compiles and the existing tests pass. If a test already covers the launch-failure path, it should still see `OnGameConfigLaunchFail` invoked on the injected controller.